Photos picked in the claim wizard's photo step exist only in memory. If the app is restarted, or the step is left and opened again before the claim is uploaded, the photos are gone and the user has to pick them again. Picked photos should be kept on the device until they are uploaded, so the step shows them again when it reopens. A photo the user deletes should not come back. Once the claim is uploaded, the kept copies should be cleaned up so they do not pile up on the device.

Today MediaFile is a plain model. It carries ImageID, a path, a preview path, a type and the image bytes read at pick time. It has no identity that survives the process, and nothing writes it anywhere. UploadImagesViewModel adds picked images to its collection and calls the update callback at once, so everything lives in memory. The app already has a local SQLite store that creates its tables at startup, so the natural fix is to make MediaFile a row of that store. A separate file or settings entry would be the other option, but it would duplicate what the store already does. I'll map MediaFile to a "media_files" table with an autoincrement ID, a MediaStatus (a new enum in Common where Uploading, value 0, means saved and pending), a Deleted flag and an Expire time in Unix milliseconds. The store also needs CreateTable for it and a Connection accessor. The picked file itself may live in a temporary or gallery location, so the model gets GetFullPath, which places the copy in the app's Personal folder under media_files and names it by ID plus the original extension. SaveAsync copies the file there and repoints both the path and the preview path at the copy.

The file name depends on the ID, so the row has to be inserted before the copy is saved. SaveAsync must skip the copy when the source already equals the target, because photos reloaded from the store are already in place. Saving happens on a worker task, so AddImages has to marshal itself back to the main thread. It also has to skip rows whose ID is already in the list, so a reload does not duplicate them. Deleting a photo must mark its row, and uploading must lead to cleanup of the kept files. Expire has to be set to a value the cleanup can test.

The test should pick a photo and wait until the step is no longer busy. Then it should restart and check that the photo appears again, upload the claim, and check that the kept file is removed when the wizard opens again.